The IntVector2 comparison helper has a misspelled name, LessThanOrEqaulto. That makes it awkward to find and easy to mistype. It should be spelled correctly as LessThanOrEqualTo. Its behaviour must stay the same, and every caller and test should use the corrected name.

IntVector2 has a static helper, LessThanOrEqaulto. Its summary says it is true only when both x and z of a are at most those of b. The name is just a typo. Maze_Generator.RoomInCoords uses it to check that RoomSize plus Coords fits within size. The game tests use it to check that each room's coordinates plus size stay inside the maze. The rule tests call it directly. I'm renaming it to LessThanOrEqualTo. I'm not keeping an alias under the old name, because the typo would just live on. Since it's a plain rename, every call site has to change with it. Otherwise the build breaks. I should search the whole project for any other callers.

The body stays untouched, so the semantics carry over unchanged. The existing assertions in RuleTests should still pin them. Equal vectors give true. A vector with a larger x gives false. A vector with a larger z gives false, which covers each axis separately. I'm only updating those three calls to the new name.